The game manager no longer builds against the rest of the project. It still calls the old pause component on the UI canvas to pause, resume and exit. It also checks the player car with a control-type value that the car controller no longer defines. Other scripts have the same problem and each uses a different name for "the player's car". Please bring the manager in line with the current UI canvas and car controller. Pausing, resuming, taking an upgrade and leaving to the home menu should keep working, and the player-only logic should apply to the player's car again.

Right now the game manager finds the object tagged "UIcanvas" and calls a Pause component on it in several places. The three upgrade handlers, CarEngineUpgrade, CarSpeedUpgrade and CarComboUpgrade, call Resume. The back-button branch uses Pausing or Resume depending on the quit flag. The two home-menu branches call Exit after LoadingScenes.HomeMenu. The application-pause path calls Pausing. Separately, the per-frame player check around the x < 200 position test compares playercontroller.controlType against CarController.ControlType.Stable.

Neither reference matches the current code. CarController's ControlType enum now has exactly PLAYER, AI and ENEMY, so Stable is gone. The other scripts still say Keyboard, PLAYER1 or even ControllerType.player, which shows that no single name held before. On the UI side, the pause and resume behaviour probably now lives in a UIController component on the same canvas, with Resume and Paused as its entry points. So every lookup of the canvas component has to move to that type, and the control-type comparison has to become PLAYER.

I'm keeping the same FindGameObjectWithTag("UIcanvas") lookups and only swapping the component type and method names. I could cache the controller, but that would widen the change. Pausing maps to Paused and Resume stays Resume. The home-menu branches are trickier, because I'm not keeping an Exit call there. I'm replacing it with Resume, which probably restores normal running before the scene changes. I still need to check that UIController's Resume covers whatever the old Exit did on the way out, such as time scale. For the control type I'm mapping Stable to PLAYER, because the block it guards is player-only logic tied to levelCompleted.

Some edge cases matter. CarComboUpgrade resumes and then calls the engine and speed handlers, which each resume again. The comment there says upgradePoint moves by 12 in total. So Resume on UIController has to tolerate being called while already running. The back-button toggle relies on quit flipping in step with Paused and Resume, so their order stays as it is. Application pause only pauses when the player is alive, fuel remains, the game is not back from an interstitial, the game has started and the level is not complete. That guard is untouched. The same rename to ControlType.PLAYER also has to land in DeadTrigger, CharacterSpawner, ActivateParticle and ParticleSpawner, and UpgradeLoader keys off PLAYER too. Any other caller of the old Pause component still needs a look.

For testing, the first check is that the project compiles. Then the position-based player logic should run only for a car whose controlType is PLAYER. The back button should pause and then resume on alternate presses. Each upgrade should leave the game running and shift upgradePoint by its expected amount. Backgrounding the app mid-run should pause. Leaving for the home menu from a completed level or from the other branch should not leave the game frozen.